MonitorState attaches anonymous handlers to FileManager.FileIsLoaded and to the map view's DrawStatusChanged, and never detaches them. After the component is destroyed, those events still call into it, and reloading the scene keeps adding handlers. These handlers should be removed when MonitorState is destroyed.

In Start, MonitorState adds a lambda to the static FileManager.FileIsLoaded that resets _isAborded. It adds another lambda to _mapComponent.View.DrawStatusChanged that updates the loading flag on InProgress and Completed. OnDestroy is empty. Because the handlers are anonymous, nothing can unsubscribe them. The static event in particular keeps a reference to a destroyed MonoBehaviour, and it stacks up a new handler every time the object is recreated. I can't write a second identical lambda in OnDestroy, because it would be a different delegate instance and removing it would do nothing.

So I'll keep each delegate in a field, _fileLoadedHandler and _drawStatusHandler, assigning it in the same statement that subscribes it. Then OnDestroy removes exactly those instances. One edge case needs a look. If _mapComponent or its View is already gone when OnDestroy runs, the unsubscribe could throw, so the destroy order is probably worth checking. A test should destroy the component, raise FileIsLoaded, and confirm the handler no longer runs.